When a service order is built in several passes, the child quote ends up holding the same line item masters more than once. Masters from earlier passes are added to it again on every pass. Each master should appear exactly once so that the order's line item quantities come out right.

Right now, after `oLIM` is removed from `createServiceOrderInfo.ChildQuote.LineItemMasters`, the code copies every master in `orderQuote.LineItemMasters` into the child quote with `AddLineItemMaster`. The comment says this is done so the order gets the correct LIM quantity. The trouble is that `orderQuote` keeps the masters from earlier passes, because those number the new ones. When this block runs again, masters already in the child quote get added a second time, which probably inflates counts or quantities.

Clearing `orderQuote` between passes would break the numbering, so I'll keep it as it is. Instead, I'll skip any master the child quote already holds by checking `ChildQuote.LineItemMasters.Contains(lim)` before adding. `Contains` probably compares by reference unless `clsLineItemMaster` overrides Equals, and that still needs a look. Since the masters come from the same `orderQuote`, reference identity should be enough. I'll add a comment explaining why `orderQuote` keeps the old masters. A test should run two passes and assert that each master appears once in the child quote.